Every screen test repeats the same setup. It starts a Partida with a database, runs the script, joins the log and checks for "script failed". Some tests also clean up a folder afterwards. Adding more screen tests, such as one for backup, means copying this each time. I want one shared way to run a script and then check the results.

Right now Salvar_RelerEAplicar builds its own Partida(comBanco: true) and calls p.Executar with the roteiro's AssemblyQualifiedName. It pulls Visto out of the result and joins Registro with " | ". It asserts that "script failed" does not appear, and only then checks the database and the noted values. The other screen tests repeat this sequence almost word for word. The one with the spreadsheet also wraps it in try/finally so it can delete its folder. I'm moving this into a helper on Tela that takes the roteiro type, a callback receiving the Partida, the visto dictionary and the registro string, and an optional function that names a folder from the test's database.

Inside the helper, a failed script throws XunitException with the whole log. That way the failure message still shows what the screens did, and it fails before any check looks for a key that may be missing. The folder is removed in finally, and only when a folder function is given and the folder exists. This test needs no folder. Its checks stay the same, and it should still pass.